The booted scene behaves unlike a real one in two ways. The player car's box collider is left at its default size and position rather than matching the car's footprint. Buttons built by the generic UI button helper do nothing when clicked. Both need fixing so that simulated play hits, collides and responds to taps the way the game does.

Right now the player car gets a bare BoxCollider with Unity's defaults, so its bounds do not match the car. The other cars built elsewhere in BootScene use a size of 2 by 1.5 by 4.5 and are getting a center of 0, 0.75, 0 so they sit on the ground. I'll give the player car exactly the same center and size, so collisions between the player and those cars line up. In the button helper, a Button is added and its image set, but the onClick event is never wired to anything. In a real scene that wiring is done in the inspector, so every button made through this helper is dead.

The helper is generic over T, so I can't take a method group the way the dialog setup does with AddPersistentListener. Instead I'll build a UnityAction by name with Delegate.CreateDelegate, targeting "OnPressed" on the added script. This assumes every T passed in has a public parameterless OnPressed, which probably holds for the button scripts, but I need to check each caller, because a missing method throws at boot. A test should click one of these buttons and see its handler run, and check that the player car collides with an AI car at matching heights.